The yaw byte encode and decode use a bare 6.2831855f literal that readers can't easily recognise as one full turn. The size method's doc comment also claims the fields add to 15 bytes when they add to 16. Both should read clearly without changing any wire behaviour.

Today GetYawAsByte wraps yaw with MathHelpers.WrapYaw and remaps it to a byte over the range 6.2831855f. SetYawFromByte remaps back over the same literal. The number is 2π, but only the comment above the encode call says so. I want to write it as 2f * HMathf.PI. If HMathf.PI is the single-precision π, then doubling it is exact, so the float should be bit-identical to the literal. I still need to check that its value really matches, because otherwise the quantisation steps would shift slightly and old byte values would decode differently. A test should pin down that round-tripping across all 256 byte values gives the same yaw as before.

The summary on GetMessageSizeBytes says the fields add to 15 and calls 16 a discrepancy. But 1+1+2+4+4+1+1+1+1 is 16, so the comment is simply wrong. I'll leave the expression alone and keep only the note about position and velocity each being two 2-byte values. A test should assert that the size is 16.